The promotion code list no longer builds against the current SmartTable search parameter, because its predicate object is no longer typed so that keys can be looked up on it directly. The "search" and "status" filters on promotion codes should keep working as before.

Today the promotion code search calls TryGetValue directly on param.Search.PredicateObject. It uses this to read the "search" token, a case-insensitive code match where an empty value adds no filter. It also reads the "status" token, parsed with Enum.TryParse, where an unparsable value is skipped. That direct call only compiles while PredicateObject is statically a JObject. The property's declared type has probably been loosened in the shared SmartTable DTO, so key lookups now fail to compile here and in the other services that read it: the promotion list, with "search", "status" and "promotionType", and PromotionValidationService, with "customerId" and "usageStatus". I'll cast PredicateObject to Newtonsoft.Json.Linq.JObject at each lookup. This keeps the filtering logic untouched instead of reshaping every caller around a new type.

The risk is that an explicit cast throws if something other than a JObject is ever bound there. That needs a look at how the model binder fills the property. The existing null check still guards the null case. Tests should cover a JSON body with "search" and "status" and confirm both filters apply. They should also confirm that an empty search and an unparsable status leave the query unfiltered.